The game-play form's handler for remote button presses is still named `usbDiv_R3DataReceived`. That name refers to receiving data from a USB device and does not match the `Transceiver.ButtonPressed` event it now handles. Anyone reading or searching the form is pointed the wrong way. The handler should carry a name that matches the event it serves. Behaviour must not change, including the path where a keypad letter typed for a player is routed through the same handler.

In `OnLoad` the form subscribes `usbDiv_R3DataReceived` to `Transceiver.ButtonPressed`. The method takes a `Transceiver.RemoteEventArgs`. If it is called off the UI thread, it re-posts itself through `BeginInvoke` with a new `EventHandler<Transceiver.RemoteEventArgs>` that wraps its own name, skipping this when the form is disposed. After that it reads `alblBuzzerNo` and `alblAnswerValue`. The method works. The problem is only that its name describes a data-received source, not the event it is wired to.

I will rename it to `Transceiver_ButtonPressed`, which follows the usual Sender_Event naming for event handlers. I won't add a separate wrapper or keep the old name as an alias. Two names for one handler would leave the confusion in place. The rename must reach every place that uses the name. That means the `+=` subscription, the self-reference inside the `BeginInvoke` delegate, and the direct call in the keyboard-input path. In that path, when `GlobalVariables.isMode2` is set and `alblBuzzerNo.Text` isn't "0", the code builds a `RemoteEventArgs` from the typed buzzer number and the parsed `Buttons` value, then calls the handler directly. If the delegate inside `BeginInvoke` kept the old name, the build would fail, so the compiler will catch any reference I miss in this file.

Nothing changes in behaviour, so a test only needs to confirm the wiring still works. A button press raised from a background thread should still reach the UI thread and update the form. The Mode 2 keypad path should still dispatch through the handler. A project-wide search for the old name is worth doing, in case a designer file or another form still refers to it.